In the "Wysyłam z Allegro" flow, a shipment that Allegro has accepted but for which no tracking number exists yet gets the same status as a fully prepared shipment. This covers a list still being created, an error from Allegro, "save and stop", and a cancellation request. Because of this, the step-choice loop cannot tell a finished shipment from one that still needs attention. The "registered, no number yet" state should be reported distinctly, and the loop should offer further steps only in that state. Such shipments should still be recorded as sent, so they stay in history and can be completed later.

Right now every place in the WZA preparation flow that means "the list exists in Allegro but we have no usable number" sets `stan.Status` to `StatusPrzygotowaniaListu.PrzygotowanoList`. That includes the branch where `stanListuWAllegro.Status` is `Utworzony` and the branch where it is `Tworzony`, which also adds the "not yet prepared, retry in N s" message. It also includes the branch where `stanAllegro.Bledy` has entries, the `ZapiszPrzerwij` choice, and both outcomes of the cancellation request. The loop around line 215 then checks for `PrzygotowanoList` to decide whether to call `WybierzMozliweKroki` and ask the user what to do next. So "prepared" is doing two jobs: it means success, and it also means "pending, ask again".

That overload is the bug. A genuinely finished list and a half-registered one look identical to the loop and to the caller near line 91. The loop's condition is true for both, so it cannot tell whether to keep asking. The status returned to the rest of the code also claims success when there is only an Allegro id and no tracking number. The status enum already has a value for exactly this situation, `ZarejestrowanoListBrakNumeru`, which I expect is already defined. The cleanest fix is to use it everywhere the meaning is "registered, number missing".

I considered adding a separate flag on `stan`, or checking `stan.NumerListu` for emptiness in the loop. Both would leave `PrzygotowanoList` still lying about the state to anything that reads it, and would scatter the rule across several checks. A dedicated status keeps the meaning in one value. So I switch the intermediate branches to `ZarejestrowanoListBrakNumeru` and make the loop continue only on that status. `PrzygotowanoList` is then no longer what keeps the loop asking for further steps.

The caller that saves the nadanie needs care. It currently calls `list.SetNadanie(stan.NumerListu, DateTime.Now)` only for `PrzygotowanoList`. Registered-but-unnumbered lists still have to be recorded so they appear in history and can be finished later, which is the point of `ZapiszPrzerwij`. So that condition should accept both statuses. In the new case `stan.NumerListu` is probably empty or null. I need to check that `SetNadanie` and the country-dictionary insertion that follows cope with a missing number rather than failing or writing a bogus value.

Other edge cases to look at. After a cancellation, whether accepted or not, the list still ends up as "registered, no number". That means the flow may save a nadanie for a list whose cancellation was just requested, and the loop may offer the step choices again. That needs a look, since it depends on how `WybierzMozliweKroki` and the loop's exit work. The comment above `ZapiszPrzerwij` says the loop ends with status `UstawionoWAllegro`, but the code sets a different value. I should check the loop's exit path and update the comment so it matches. The code that sets `PrzygotowanoList` when a real number arrives should stay as it is. I also need to confirm that nothing else in the project treats `ZarejestrowanoListBrakNumeru` as terminal in a way that would now clash.

Tests should pin down three things. First, each Allegro response (`Utworzony`, `Tworzony`, errors) and each user choice (`ZapiszPrzerwij`, cancellation accepted and rejected) yields `ZarejestrowanoListBrakNumeru`. Second, the loop offers further steps only for that status and stops on `PrzygotowanoList`. Third, the caller still records a nadanie for both statuses, and it does so correctly when no number is present.